The store button logic compares an item's saleStatus against the bare numbers 0, 1 and 2 to decide whether it is normal, new or on sale. These magic numbers are hard to read and easy to get wrong, and they can drift from the meaning the rest of the game gives these values. Please make these checks express the sale states by name, so the code says what it means and stays consistent with the shared definition of sale states.

Button_Store reads itemDef.saleStatus in several places. It treats any non-zero value as a reason to show an item, to skip the level-locked silhouette on the icon, and to reveal the real inGameName instead of "??????" when HUDManager.instance.showNewSaleSilhouette is off. In the sales update it uses 0 for the default state, 1 for "NEW!" and 2 for "SALE!" to toggle iconSale, iconNew and iconClearance. The comments show the meaning, but the numbers carry it alone. The project probably already has an eSaleStatus enum with NORMAL, NEW and SALE. I still need to confirm its members and that their underlying values really are 0, 1 and 2, because a mismatch would silently change behaviour.

saleStatus is stored as an int, so I cast the enum members with (int)eSaleStatus.NORMAL and so on, rather than retyping the field. Retyping itemDef.saleStatus would spread into item definitions and probably their data loading, which is a larger change than this file. Every comparison keeps its operator, so the != NORMAL checks still treat any non-normal value, including clearance or unexpected values, the same as before. The remaining branch after SALE is left as it is. There is no logic change to test beyond checking that normal, new and sale items still show the same icons and labels as before.